Two shore-approach cost methods in this component put their product into a local variable named result and then return it at once. The extra variable is noise. Each method should return its product directly, with no change to what it computes, to match a cleanup going on across the component code.

Two methods compute a shore-approach cost. Each finds the number of flowlines for the shore approach type and passes it to Lookup.NextLargest against reference tables, giving approachMat or approachConstr. It then multiplies that by GetShoreApproachMaterialsCost or GetShoreApproachOnshoreConstructionCost for the same type. The product goes into a local result and is returned on the next line. The variable adds nothing, so I return the expression directly. The same pattern is being removed elsewhere in the component code, for example in the piping-and-valves quantity getters.

I leave the lookup variables alone, because they name meaningful steps and keep the lines short. Behaviour stays the same: same operands, same order, same double multiplication, and no new evaluation or rounding. Nothing else needs to change. Existing cost tests should still pass. If there are none, a test should fix the two method outputs for a known shore approach type against the reference tables.